The top bar and menu script no longer builds against the current shared definitions. It still uses old names for the bidding-system values, for the mini game mode and for the colour comparison. It also hits name clashes on `Resources` and `Definitions`. Without a fix, the top bar cannot show the active bidding system's label, cannot toggle music, and cannot open the right help page.

Please bring it in line with the current names. Each system should still show its usual label. Mini-mode bidding, like practise mini, should open the mini help page rather than the general bidding help. Nothing else should change.

The script refers to names that no longer match the shared definitions. The system-label switch uses `SystemsBidding.Bandit`, `Sayc`, `ACOL` and `NivelAngeles`. The help popup checks `Definitions.gamesMode.regularIndividual`. The music button compares colours with a `Compare` call on `musicBtnImg.color`. The neighbouring scripts are being moved to `SystemsBidding.Acol`, `TwoOverOne` and `Natural`, and they now use `gamesMode.mini` where they used `profesional` or `bridgecom`. So the cause is a rename across the shared enums, and this file has to follow.

I map each case to its current member: `BanditSystem`, `SAYC`, `Acol` and `Polish`. `TwoOverOne`, `Natural` and `Precision` already match and stay as they are. The displayed strings stay exactly as they are ("BANDIT", "SAYC", "2/1", "ACOL", "PRECISION", "POLISH"), so users see no difference. Only the Natural label is localised, and that branch is untouched. An unlisted system still leaves the previous text, as the comment says.

For the help popup, I replace `regularIndividual` with `mini`. The other scripts treat `mini` together with `practiseMini`, `learningMini` and `replayMini` as the mini family, and this gives the mini help page the matching condition. I don't widen the check to the learning or replay variants, because that would change which help appears.

For the colour check, I use Unity's `Color` equality operator instead of rewriting the `Compare` helper. The operator is built in and probably compares with a small tolerance, which suits a check of whether the button currently shows `settingsBtnInactive`. I'll still confirm it treats colours the same way the old helper did.

`Resources.Load` and the bare `Definitions.gamesMode` reference become ambiguous once other namespaces are in scope. I add using aliases that pin `Resources` to `UnityEngine.Resources` and `Definitions` to `FenroTor.Definitions`, instead of qualifying every call site. The same `Resources` alias is going into the table, bidbox and system-settings scripts, so this keeps them consistent. Other scripts may still use the old enum names; a full build will show any left over.

A test should check that the label text is right for each `SystemsBidding` value. It should check that the help button opens HelpMini in the bidding scene for `mini` and `practiseMini` and HelpBidding otherwise. It should also check that the music button's inactive-colour branches still turn music back on and restore the app colour.